Opening a connection for a company that Delfin.mdb does not hold should not end quietly once its message is closed. The caller must get an exception, so callers stop instead of working on with no database. A test should hold that in place.

The existing test builds a DataBase from DataAccessPath by company number, then again from that object's ConnectionString. Both read COD_SUCU "01" from tblParametrosGenerales. Nothing covers a company number that is not in Delfin.mdb. Elsewhere, swallowed failures are being turned into rethrows, so this path needs the same pin. What I want is the plain outcome: the user sees the message, and once it is dismissed, the failure goes on to the caller instead of giving back a half-built connection.

The difficulty is that the message is modal and would block the test. I start a System.Windows.Forms.Timer every 200 ms. On each tick it closes the first form in Application.OpenForms, which lets the dialog's message loop drive it. If nothing is open, a tick does nothing. I use company 99 and Assert.ThrowsAny on CreateDBConnection, because the exact exception type probably depends on the provider. I wrap the timer in a using block so it stops afterwards.